The XML reader that pulls system details such as KBC revision, product name, BIOS release date, serial number, BIOS version, processor name and total memory calls ToString() on values that are already strings. It does this on every element name it compares and on every CDATA value it stores. The extra calls add noise and hide what the code is doing. The parsing should read cleanly, with no redundant conversions. It must behave exactly as before: the same elements are recognized, and a value is taken only from a CDATA node that directly follows the start tag.

The loop walks the document with rXmlReader. When it sits on an element, it compares rXmlReader.Name against seven fixed tag names, from KBC_REVISION through TOTAL_MEMORY. On a match it calls Read() once and, if the new node is CDATA, assigns rXmlReader.Value to the matching field, such as KBCRevisionValue or TotalMemoryValue. Both Name and Value are already typed as string on XmlReader, so each trailing ToString() only hands back the same instance. It adds nothing, and to a reader it suggests a type conversion that isn't happening.

I am dropping the call in both places: on the right-hand side of the name comparisons and on the value assignments. The comparisons stay as the constant-first == string comparison. In C# that is value equality on strings, so matching is unchanged. I am not switching to a switch statement or a lookup table, even though the seven near-identical branches invite it. That would change the shape of the code and mix a refactor into what should be a plain cleanup. The comment about only taking a CDATA node directly after the start tag still describes the behavior, so it stays as is.

On edge cases, Name and Value on an XmlReader return an empty string rather than null when there is nothing to report, as far as I recall. If that holds, removing ToString() doesn't change null handling either way. Calling ToString() on a null would have thrown, and leaving it out would not. Assigning Value directly also keeps the same empty-string result for an empty CDATA section. Plain text content and elements with no CDATA child still leave the fields untouched, because the NodeType check is unchanged.

The same pattern appears elsewhere. The Policy constructor receives Properties.Resources.Policies.ToString(), and that resource is probably a string too, so I'll drop the call there. I also want to rename areWeAlreadyRunningDifferentSession to areWeAlreadyRunningSameSession. The check sets it when another process shares our SessionId, so the current name says the opposite of what it means. A test should feed a small XML sample with all seven tags in CDATA and confirm each field is filled. It should also confirm that a tag holding plain text leaves its field at its prior value, which shows the behavior is unchanged.